The host always runs as the default channel (BaiDu), so there is no way to try the game as UC or another build channel from the command line. Setting the channel after the scene loads is too late, because ServerInfo has already woken with the default. I want an optional second argument that names the channel and takes effect before scene 1 wakes. Separately, `send NAME` takes the first object anywhere with that name. It should only open one of the game's windows under the UI root.

Right now Main takes only the data folder, and Scenes.Build adds ServerInfo to scene 1 without setting its CurPlatform, so every run uses whatever ServerInfo defaults to. The tests work around this by setting CurPlatform in the beforeFirstFrame callback. That callback probably runs after the root has woken, so anything ServerInfo decides while waking, such as which login server it uses, still follows the default channel. The fix is to hold the channel as a start setting on Scenes and assign it onto ServerInfo in BuildUpdate, before the root wakes. The host parses the optional second argument with Enum.Parse<E_Platform>. The usage line documents it as an E_Platform name, defaulting to Platform_BaiDu. A wrong name throws at startup, and I think that is acceptable for a developer tool. Play.Start gets a platform parameter that sets the same field, so tests use the real path and not the callback.

The send command finds its target with FirstOrDefault on the name alone. A button, label or other child that shares a window's name could be found first, then activated and sent the message. That is not what "a button in another window" would do. I'll restrict the match to objects that have an ancestor tagged "UI". The walk starts at the parent, so the root itself never counts. The error text becomes "no window" to match. Click and the other commands keep their current lookups.

The UC login test should start with the platform argument and assert that ServerInfo's m_strServer is the UC login server. That pins down that the channel was in place when ServerInfo woke. The existing UID and Android-log assertions stay as they are.